The survival edit test for Momo seeds three extra cards (1004, 1006, 1008) before booting to home. It also counts party slots by probing eight named objects. It should rely on the account's default cards and use the shared party lookup, so it tests the real starting state rather than padded data.

Right now the test boots with a setup callback that calls `game.Server.Users.AddCard` for three card ids. After reaching `SurvivalCardView`, it asserts that eight `PartyCard` objects exist by running `GameObject.Find` over indices 0 through 7. The extra cards are probably leftover scaffolding from before a fresh user's starting roster could fill the party. They hide whether a default account can actually reach this screen with a full party, and that is the thing worth checking. So I'll boot plain with `game.BootToHome("Momo")`.

For the count, the test class probably already has a `Party()` helper. Asserting `Party().Length` equals 8 keeps one definition of what a party card is, instead of repeating the name-and-index probe here. I still need to confirm that `Party()` returns only the party card objects and not other things, and that a fresh Momo account really ends up with eight. The rest of the test stays as it is: no `SelectedLegendia0` at first, then pressing `EmptyLegendiaButton0` and `LegendiaIcon`.